When a shell command runs too long and is killed, the kill report fails: the process name is read only after the process is gone. The runner also drops its handle too early, so the caller cannot read the exit code. And when the executable cannot be started, a later cleanup still tries to kill a process that never ran. Timeouts should be reported cleanly, with the exit code still readable.

Today, when the wait ends and `impProc.HasExited` is still false, the code calls `KillProcess(impProc.Id)` first. Only afterwards does it build the trace line from `impProc.Id` and `impProc.ProcessName`. Once the process has been killed, its name can no longer be read, so the "Killed" line that should feed `errorTrace`, `allErrorTrace` and the Trace output is lost. I build `traceInfo` before the kill. `containErrors` is still set and the text is still appended as before. The same block also sets `impProc = null` so that later calls from thread exit or the finalizer do nothing. That same clearing takes the handle away from ExecuteCmd, which needs it to read the exit code. I leave the field set here. ExecuteCmd reads the exit code and then clears the field, and I need to confirm it does both.

With the field no longer cleared on this path, an `impProc` whose `Start()` threw would be left pointing at a process that never ran. Cleanup would then try to kill it. So I wrap `Start()` so that a failure clears the field and rethrows the original exception. Tests should cover two cases. A command that outlasts the timeout should produce the "Killed" trace with its name, set ContainErrors, and leave the exit code readable. A missing executable should surface the start exception and leave the field null.